When the tabbed control is repopulated with a selected value, the matching tab is only found if the value is the very same object that a page's Tag holds. An equal value from another instance leaves page 0 selected, so selection silently resets. Equal values should select their tab. Separately, the routine that draws tab images leaves its Graphics object undisposed after drawing, and that should be cleaned up.

While the pages are rebuilt, each page.Tag is set from pair.Value, and the selected page is chosen by testing TabbedControl.TabPages[j].Tag == value. Both operands are typed as object, so == compares references. A caller that passes an equal but separate instance, such as a boxed value type or a rebuilt key, never matches, and page 0 stays selected. I will call value.Equals(TabbedControl.TabPages[j].Tag) instead. The existing value != null guard stays in front of it, so the call never runs on null, and a null Tag just compares unequal. Types that don't override Equals fall back to reference equality, so they behave as they do now. The comment above the check has to change to match.

In the image routine, g is used for DrawString and then never disposed. I'll dispose it once drawing is done, before the old page.Image is released and replaced. A test should show that an equal value in a separate instance selects its page.